Resuming a saved duel brings back the wrong wave number. If a duel is saved during a later wave, such as the second, and then resumed from its snapshot, the wave reports itself as the first. Code that branches on the wave number, or that shows it to the player, then acts on a wave the player is not in. A resumed duel should keep the wave number it had when it was saved.

The wave's number is held in `No`, which has a private setter. As far as I can tell, the only thing that fills it is the constructor parameter `no_`. When the duel is deserialized from its base64 snapshot, Json.NET finds no saved name that matches `no_`. It also will not write through the private setter unless the member is marked. So `No` ends up at its default value, which is the first wave. This is the same trap the existing comment describes for `Current`/`Required` on the objectives. The resumed duel's objective progress test already covers that case, but it starts the wave at `Wave.Number.First`, so the default value hides this bug.

The fix I prefer is to put `[JsonProperty]` on `No`, which lets the serializer set it despite the private setter. That matches how the objectives' progress was handled. I could rename the constructor parameter so it matches a saved name, or make the setter public. But the rename only works as long as nobody renames it back, and a public setter opens `No` to all callers. Snapshots written before this fix have no saved `No`, so they will probably still load as the first wave. I should check whether anything depends on that.

For the test, I will extend the existing saved-duel test instead of adding a new one. The wave should start at `Wave.Number.Second`, so the default value can no longer pass. After resuming, the test asserts that `resumed.Wave.No` is still Second. The existing lose-check and "10/14" progress assertions stay. I will also extend the explanatory comment.